In the list tool, the user's chosen save-to list is lost whenever the lists are reloaded. This happens after pressing the refresh button or after confirming the other-options dialog with OK. The picked list should stay the picked list, both in the session and as the selected node in the tree, so that leads keep going to the list the user chose.

Today ClearNodes on a TreeView only calls Nodes.Clear(). When the lists are reloaded, the tree is emptied while a node is still selected, and the nodes added next probably end up with one of them selected by the control on its own. That selection change probably fires the handler that writes session.DataList, so the session silently moves to whatever node the TreeView chose, not the one the user picked. My fix is to set SelectedNode to null before clearing. The rebuilt tree then starts with no selection, and the existing reload code can restore the session's list as the selected node. I prefer this to guarding each reload caller, because every reload already goes through ClearNodes.

The test inserts two lists, "Zeta" and "Alpha", in that order, and picks the first node, which must be "Alpha". That also confirms the nodes are sorted. It then checks that session.DataList and the selected node's Name match what was picked. It checks once after BtnRefreshList and once after accepting the other-options dialog with BtnOk. Each time it waits for two nodes and then lets things settle before asserting, because the reload runs asynchronously.